Many classes in the Sdk.Ebx type definitions spell out the pointer reference type by full path, some as Sdk.PointerRef and some as global::Sdk.PointerRef, while other code uses the plain name. This pins every property and backing field to one exact namespace location, so moving or consolidating that type means editing hundreds of declarations by hand, and the mixed spellings make the definitions inconsistent. Every pointer-typed field and property should refer to the type simply as PointerRef. Layouts, hashes, field indices and serialized data must stay exactly as they are.

Right now the Ebx classes declare their pointer-valued members with a namespace-qualified type. In the attrib schema classes, such as AttribSchema_gp_setplayaim_kick, AttribSchema_gp_setplaycomposure and AttribSchema_gp_setplayshot_fk_kick, each FloatCurve mapping property and its protected backing field is typed Sdk.PointerRef. Elsewhere the same type appears as global::Sdk.PointerRef, for example in the Fb*Update scene op assets and on the cloth asset field. The attributes on these members already name the pointed-to class through EbxFieldMeta with typeof(...), so the declared C# type only needs to be "a pointer reference". It does not need to say where that type lives.

The trouble is that the qualification hard-codes one location. Any move of the type turns every one of these qualified names into a compile error. The global:: form is the strictest of the three because it skips normal lookup entirely. Since all of these files sit in namespace Sdk.Ebx, or import FrostySdk.Ebx with a using, the unqualified name resolves by normal C# lookup. It searches Sdk.Ebx first, then Sdk, then the imported namespaces. Writing plain PointerRef therefore keeps today's meaning while letting the type be found wherever it is in scope.

I could instead add a using alias at the top of each file, or keep the qualification and change it to whatever namespace the type ends up in. An alias adds a line per file and still spreads the location across the code base. Re-qualifying repeats the present problem one move later. The plain name is already what some files use, so it also makes the definitions consistent. One stale comment that names the old fully qualified FrostySdk.Ebx.PointerRef should follow suit so it doesn't mislead.

The edge case I need to watch is ambiguity. If two namespaces that a file imports each define a PointerRef, the plain name stops compiling. If a class in Sdk.Ebx has a nested type or member called PointerRef, lookup could bind to that instead. I probably won't hit either, but I should still check across the project, including the files I'm not editing by hand. A property whose name matches its type, like MotionInfoTag, is fine because PointerRef is never the member name.

This is purely a change to how the type is spelled. Hash values, EbxFieldMeta type codes and offsets (0x31 with 40, 48, 56 and so on), FieldIndex values, and the accessor bodies all stay identical. The public property types keep the same runtime identity as long as lookup lands on the same type, so serializers that reflect over PropertyType should not notice. Every other Ebx class file that still carries Sdk.PointerRef or global::Sdk.PointerRef needs the same treatment, so the whole generated set stays uniform.

A test should pin down that, for a sample of these classes, each pointer property's PropertyType is exactly the same PointerRef type the reader and writer expect. It should also check that the EbxFieldMeta offsets and hashes read through reflection are unchanged. A round trip that reads an asset with FloatCurve mappings and writes it back byte-for-byte would confirm nothing in the serialized layout shifted. The build itself catches ambiguity between imported namespaces.